The map-item spawning code uses one long nested ternary that repeats the same Instantiate call three times, differing only in which prefab is picked. It is hard to read and easy to break when edited. The spawn behaviour should stay exactly as it is.

Right now the spawner draws whichOne with Random.Range(0, 29), which gives 0 through 28. It then calls Object.Instantiate in one of three branches: mapThings[0] below 7, mapThings[2] at 20 or above, and mapThings[1] otherwise. All three calls pass the same position, new Vector3(12f, y, 0f), the same Quaternion.identity and the same enemyMon parent. The only real choice is which array index to use, so the triplicated calls are noise. If someone changes the spawn position or parent in one branch and forgets the others, the behaviour quietly diverges.

I'll move the conditional inside the index, keeping the bounds exactly as they are: 0 for values below 7, 2 for 20 and up, 1 for the rest. Everything after the call keeps using thing as before, so the sortingOrder and MapThing lookups don't change. I could extract a helper method instead, but that adds more than a one-off expression needs. A test should check that values 0, 6, 7, 19, 20 and 28 map to prefabs 0, 0, 1, 1, 2 and 2.